The controls test only checks the joystick with a drag that lands exactly on full forward. It never checks what happens when a touch is dragged further than full forward. The test should also cover dragging past full forward and confirm that forward input holds at 1 there, so movement speed stays capped and cannot grow with a longer drag.

Right now the test starts a touch at (50, 400) and moves it to (50, 300). That gives full forward, and the test expects a move of about (2, -1.962, 0) with a tenth of gravity. It checks that full forward is reached. It does not check what happens when the drag goes further. If the joystick magnitude were not limited, a longer drag would probably give a bigger move, and nothing would catch it.

The simplest fix is to drag to (50, 250) and keep the same expected vector. That pins down that input holds at 1. I am changing the existing case rather than adding a second one because it keeps the frame sequence after it the same. The touch-began, moved and stationary steps are unchanged apart from the y value. I still need to look at how the controller maps the drag to input, and confirm that it limits the value, so this passes for the right reason. The comment needs updating to say the drag goes past full forward.